The game-over tests only cover losing and returning to the main menu. Nothing checks that winning the final battle of a run ends it in victory. We want a test that plays a run through to its last battle, wins it, and confirms that the game-over screen opens with a victory result. Without it, a regression in the win path would go unnoticed.

The existing GameOverTests case shows that after a loss the main menu ends up open and GameOver does not. There is no matching check for the win path. I want a test that starts a run and skips ahead with SaveManager.AdvanceToNextDistance so the next battle is the last one. It then keeps Torch in the deck, enters the battle, deploys the champion, and plays every card in hand each turn before ending the turn. I cap that loop at 20 turns and stop as soon as the Game screen closes, so a stalled fight fails the test instead of hanging it.

Winning may open the champion upgrade screen first. I dismiss it through noUpgradesButton, with a few retries allowed. The assertions are that GameOver is open and that GetVictoryTypeAfterGameOver is greater than None. If the test fails, the message reports the pyre HP and the list of open screens, which tells me whether the run was lost or stuck on another screen. This needs System.Linq to build that screen list.